In the data-access constructor that applies the configured command timeout, the local holding the timeout is named `blivetTimeout`, which says nothing about what it holds. Readers of the code should see a name that plainly matches the "CommandTimeout" setting, with the same behaviour as today.

Today the constructor creates a RenrotecModelContainer and starts a local at 180. If the "CommandTimeout" app setting exists, it runs int.TryParse into that local. It then keeps the value if it is at least 180, otherwise uses 180, and assigns the result to the ObjectContext's CommandTimeout. The logic is fine. The only problem is the name `blivetTimeout`, which is unclear and hides that this is the command timeout. I'll rename it to `commandTimeout` everywhere it appears in this block and change nothing else. The code could also suggest pulling the 180 into a named constant, but that is outside a pure rename.

Edge cases stay as the existing comment describes. A value below 180 is raised to 180. An unparsable value makes TryParse write 0, which also ends up as 180. A missing key leaves the initial 180. The related cleanup of `telldTeams` to `emptyTeams` elsewhere follows the same naming intent. A test only needs to pin that the clamping behaviour is unchanged, for example that 60 gives 180 and 600 stays 600.